The generated Lua wrapper for LuaTestReflectionOpt2 still reads TestList and TestDict through the instance, but these members are now static on the class. The wrapper needs to match so it compiles again and Lua keeps getting the same live collections.

Right now the getters for TestList and TestDict cast stack slot 1 into gen_to_be_invoked, read the member from that object, and push it to Lua. The comment says whatever TestList holds is pushed as is, so Lua works on the same collection object and not a copy. Since TestList and TestDict have probably become static fields on Beyond.Lua.LuaTestReflectionOpt2, reading them through an instance no longer compiles in C#. The fix is to read them through the class name. I keep the instance fetch and the return of 1 as they are, so the getter signature and stack handling stay the same as the other generated accessors.

A cleaner route would be to regenerate the wrap so these register as static fields rather than instance fields. That changes how Lua reaches them, though, so for now I only correct the access. I still need to check whether the setters for these members, and any other references elsewhere in the wrap, use the instance form and need the same correction. A test should read TestList and TestDict from Lua, change one, and confirm the change appears in the C# static collection.